The SSIS script command reader still uses the old testbed vocabulary, and the shared model has moved on. It names issues UnreadableCommand and UnresolvedValueSource, value-source kinds Constant, Subfolder, WorkbookValue and JsonValue, and the procedure command kind Procedure. It also reads syntax-index entries through a Creation member. These need to follow the new names: CommandUnresolved, ParameterUnresolved, Literal, SubfolderName, Cell, Json, Exec, and Node on index entries. The reader has to build against the renamed model, and its reports have to use the same words as the input-file builder and the location checks. What it detects and returns must not change.

Today the reader finds every object creation in the method's syntax index. It keeps the ones inside the node that construct the command type, and reads each through `each.Creation`. When the query text cannot be taken from the first argument or cannot be parsed, it returns a null command with `UnreadableCommand`. For each parameter it builds a value source. A name without the parameter prefix becomes `Constant`. Otherwise the mapped expression is classified as `Constant`, `Subfolder`, `WorkbookValue` (with column name and index) or `JsonValue` (with path and CLR type), and anything else is `Unresolved`. If any parameter stays unresolved it adds `UnresolvedValueSource`. An EXEC statement parses to `TestbedScriptCommandKind.Procedure`. The connection lookup also filters creations through `each.Creation`.

The model types these come from are being renamed. The index entries now expose the syntax node as `Node`, and the other builders already read locals through `Node` and `Value`. The issue enum now uses subject-first names like `FolderUnresolved`, `JsonRootUnresolved` and `CommandUnresolved`. The value-source and command kinds are renamed in the same way. This file therefore has to move to `Node`, `CommandUnresolved`, `ParameterUnresolved`, `Literal`, `SubfolderName`, `Cell`, `Json` and `Exec`.

I am doing a straight rename and not keeping the old names as aliases or obsolete members. Aliases would leave two words for one meaning in the issue lists. The location check already reports a missing command as `CommandUnresolved`, and this reader must report the same value. Otherwise a caller that merges the builder's issues with `command?.Issues` would see two different issues for one problem. Each mapping is one-to-one, so no condition, comparison or ordering needs to change. The `Unresolved` kind keeps its name, and the check that adds the parameter issue stays as it is.

I need to keep the edge cases intact. A null result with no issue still has to mean that the node builds no command at all. A command that exists but cannot be read must still return `CommandUnresolved`, so the two cases stay apart. A parameter without the prefix is a number or quoted string, and it must become `Literal` just as a string-valued expression does. The database is still given only when exactly one SqlConnection creation is assigned to the connection variable. The `Exec` result keeps its null column list, so mapped names stay null.

Other code has to move in step. The input-file builder, the folder and location helper, and anything that switches on these enum values need updating. Some of those are already changing. If these enum names are ever written out as text, for example in assessment reports or JSON fixtures, that output changes too. That probably needs a look, along with any snapshot files that hold the old words.

The tests should pin down the new names and the unchanged behaviour. A query with an unreadable first argument should return a null command with exactly `CommandUnresolved`. A prefixless name and a string constant should both give `Literal` with the right value. The subfolder variable should give `SubfolderName`. A regex group should give `Cell` with the column name and index. A JSON member should give `Json` with its path and CLR type. An unmapped parameter should add `ParameterUnresolved` and still return the command. An EXEC text should give `Exec` with a null column list. A node that creates no command should still give a null result with no issue.